In the generator that emits VB business-object code, some local variables in the C# source have vague names that make the code hard to read. In the method that writes SelectByPrimaryKey, the stored procedure name sits in a variable called just `s`. In the method that writes AddSearchCommandParamsShared, the buffer that collects parameter lines is called `str`. I'd like these locals renamed so their purpose is clear at a glance. The generated VB output must stay exactly the same, character for character. This is a readability cleanup only.

There are two generator methods to rename in. WriteSelectByPrimaryKeyMethod declares `string s` at the top. When `_isUseStoredProcedure` is set, each of its two branches assigns `s` the result of Functions.GetStoredProcName and splices it into a VB line, `Dim storedProcName As String = "..."`. WriteAddSearchCommandParamsSharedMethod creates `StringBuilder str`. For each qualifying column it appends an If/Else block that calls command.Parameters.AddWithValue, using IsNullOrEmpty for String columns and `Is Nothing` for other types. After the header it writes `str.ToString()` into the main `sb`.

Nothing is broken. The only problem is that `s` and `str` give no hint of what they hold. That hurts most in the second method, where two StringBuilders live in the same scope and the one-letter difference between `sb` and `str` invites a mix-up when someone edits it later.

For the first method I'll call the variable `storedProcName`, because the emitted VB already uses that name for the same value. Matching it makes the C# generator and its output read alike. The C# local and the VB identifier live in different worlds, since the VB one appears only inside a string literal, so there is no clash. For the second method I'll use `sbAddParams`. It keeps the `sb` prefix that marks builders in this file and says what the builder collects. I could drop the separate builder and append straight into `sb`, but the parameter block is built before the summary comment and Sub header are written. Inlining would mean reordering the loop, which goes beyond a rename and risks changing the output order. So I keep the structure and change only names.

There are edge cases to watch. In WriteSelectByPrimaryKeyMethod the variable is declared once and assigned in two branches: one uses `_table` and `_isUseStoredProcedure` without `this.`, the other uses `this._table`. Both assignments and both reads must switch to the new name, or the build fails on an undeclared `s`. I won't touch the `this.` inconsistency. In the search-params method every AppendLine on the old builder, and the final ToString, must be renamed. A missed one would not compile, so the compiler catches slips. I should also check that neither method already has a local or field named `storedProcName` or `sbAddParams` that the new name would shadow. I have no reason to think one exists, but it is quick to confirm.

Nothing outside these two methods has to change. Both locals are private to their methods, and the string literals passed to AppendLine stay untouched, so the generated VB keeps the same text and whitespace. Other methods in the file probably use similar short names. I'll leave them for now so this change stays easy to review.

A test should confirm the output is unchanged. I'd generate the VB class for a table with a composite primary key and some searchable columns of both String and non-String types. I'd do this twice, once with stored procedures enabled and once without, and compare the result byte for byte with output captured before the rename. That comparison pins down the `Dim storedProcName As String` line with the expected prefix and suffix. It also pins down the IsNullOrEmpty versus `Is Nothing` branches and the position of the parameter block right after the AddSearchCommandParamsShared signature and before `End Sub`.